The background commit/paging worker has two problems. It throws a null reference when a table has no matching paging controller. It also runs commits while publishing may be touching the same shared state. The worker should skip tables without a controller and should not run commits concurrently with publishing.

In the request loop, the code calls FindPagingController(EnableTable) and immediately calls GetPageAmount on the result. Whenever no controller matches that table, this dereferences null and probably takes down the worker. I leave the loop with a break before computing TotalPage. That mirrors how the surrounding code already exits early, and it avoids inventing a page count. Continuing with a default controller would hide the misconfiguration, so I prefer to stop processing that table's request.

The commit thread loops calling _ExecCommit and then waits on MutexObj. Nothing stops a commit from running while something holding m_PublishObj is publishing. I wrap _ExecCommit in lock(m_PublishObj) so the two serialize. I keep the lock scope tight and leave MutexObj.WaitOne outside it, so the thread never blocks while holding the lock. I still need to check that nothing under m_PublishObj waits on this thread, which would deadlock. Tests should cover a missing paging controller (no exception) and concurrent publish plus commit.